The no-device screen test only checks that the driver state label and help panels refresh on recheck. It never checks that the rescan and install-driver buttons move the wizard anywhere. Without that, a broken button on this screen would go unnoticed. The test should prove that both buttons leave the screen and that the driver state is re-read.

Today the NoDevice test builds the screen and toggles the driver with Wizard.SetDriver. It then asserts that driverStateLbl shows "OK", that the panels hide, and that installDrvBtn is hidden after a recheck. Nothing exercises rescanBtn or a working installDrvBtn. I'll extend the same test and rename it so the name covers rescan and install as well. Adding a separate test would repeat all the wizard setup for little gain.

After the existing checks, I click rescanBtn and assert that wizard.Screen<NoDevice>() is no longer the same instance. That probably means the rescan rebuilds or replaces the screen. Next I set the driver missing again and call Form.GoToNoDeviceDetected, so a fresh NoDevice shows its install button. I click installDrvBtn and ask for the DriverInstallation screen, which presumably fails if it isn't reached. Last, I check that the NoDevice screen reads "OK" again. That relies on the install flow setting the driver state, which still needs a look in the helpers.